Several methods in the DMS data-access class open `_conConnection`, run a stored-procedure command with `ExecuteNonQuery`, and then close the connection. If the command throws (a constraint violation, timeout or procedure error), the close is skipped and the connection stays open. Under repeated failures this can exhaust the connection pool and break later requests. The connection should always be closed after these calls, whether the command succeeds or fails. Return values and exception behaviour for callers should stay as they are.

In five places the class calls `_conConnection.Open()`, then `_cmdCommand.ExecuteNonQuery()`, then `_conConnection.Close()` as plain sequential statements. Three of them are insert-style methods that read an output parameter, `AddArchive`, and return `Convert.ToInt32(AddArchive.Value)`. Two return the affected-row count in a local `int i`. Any exception from `ExecuteNonQuery` jumps past `Close()`, so the shared connection field is left open. Because it is a field, a later call on the same instance probably fails on `Open()` as well, since the connection is already open.

The smallest fix is to wrap each `ExecuteNonQuery` in try/finally with `Close()` in the finally, and to keep `Open()` where it is. Rewriting to `using` blocks would mean changing how `_conConnection` and `_cmdCommand` are held as fields, and would touch far more code than needed. For the row-count methods, I declare `int i` before the try and assign it inside, so the definite-assignment rules are met and `return i` stays after the finally. For the output-parameter methods, reading `AddArchive.Value` after the connection is closed is fine, because output parameters are filled once execution completes. No catch is added, so exceptions still reach the caller unchanged. If `Open()` itself throws, nothing is open that needs closing.

A test should force the command to fail, for example with an invalid argument that makes the procedure raise an error. It should then check that the exception propagates, that `_conConnection.State` is Closed, and that a second call on the same instance can open the connection again. On success, the returned ID and row count must match what the methods return now.